Decoding a scanned barcode value goes wrong on machines whose regional settings use a comma as the decimal separator. The decimal value is misread or the conversion throws. It should be read the same way, with "." as the decimal point, whatever the system culture is.

The code splits the digit string svalor into an integer part and a decimal part, using ClassBasEtiLoc.ValorDecimales as the number of decimals. The comment's example is "01250" with three decimals, giving "01" and "250". It joins the two parts with a literal "." and passes the result to System.Convert.ToDecimal without a format provider. That overload uses the current culture. Where the current culture's separator is a comma, the "." is not the decimal point, so the value can be misread or the call can throw. The text is built by us and always uses ".", so it should be parsed with CultureInfo.InvariantCulture.

I could build the decimal arithmetically instead, parsing svalor as an integer and dividing by a power of ten. But passing the invariant culture is the smallest change and keeps the split logic as it is. A test should decode "01250" with ValorDecimales of 3 under a comma-decimal culture and expect 1.250. The same input should give the same result under an invariant or en-US culture.